The formatter code calls EngineHelpers through cryptic one- or two-letter names such as Nl, NU and S. You can't tell from the call what each one does, so every formatter is hard to read and review. The helper calls should have names that say what they do.

This regexreplace formatter makes three helper calls. It throws RSBException tagged with EngineHelpers.Nl(this) when fewer than two params are given. It returns aval early when EngineHelpers.NU reports it empty. It parses the optional third param with EngineHelpers.S(param[2], 0), which falls back to 0. Nothing about these names says they mean "name of this formatter", "is empty" and "parse an int with a default". I'm renaming them to NameOf, IsEmpty and ToInt, which describe that behaviour.

This is a rename only. The argument lists, the default of 0, the param.Length checks and the error text all stay as they are. Because the names are shared, every formatter and the TextReader have to move to the new names together. So do the other short ones, like C, E, NS and v, which become Split, Replace, MessageOf and ToBool. I'm leaving StringPieces.U and EngineHelpers.p alone for now. Existing formatter tests should pass unchanged. Probably worth pinning down: fewer than two params still throws with this formatter's name, empty aval is returned as is, and a non-numeric start offset still falls back to 0.